Two pieces of warehouse and material behaviour have no test coverage. A warehouse should be able to take a new code through an ordinary update. A material import row that turns on stock control and sets only a lower bound, with no upper bound, should import cleanly. Both need regression coverage so that a later change cannot quietly reject a renamed warehouse or a one-sided stock limit.

The warehouse test already adds, queries and deletes a warehouse, so renaming fits at the end of it. I look up the GUID of a freshly created BDW3 with the existing Warehouse and Guid helpers. I update it through wh.Update with WarehouseXml, passing the same GUID and the code BDW3X. I then read WHID back by GUID. Reading by GUID rather than by the new code matters: it proves the same row changed. It also catches any uniqueness or "code cannot change" check on update that wrongly rejects the row's own new code.

For the import, I extend the existing Mat.Import test rather than build a new fixture. I take a MatRow for BDI-6 and set index 23 to "1", which is probably the stock-control flag. I set index 25 to "5", which is probably the lower bound, and leave the upper-bound column in between empty. That empty upper bound is the edge case: validation that expects both bounds, or parses an empty upper bound as a number, would fail the row. The test checks that the log reports 1 row total, 1 succeeded and 0 failed. It also checks that LBOUND is 5 on the row filtered by both MCODE and CTRLFLAG=1, which confirms the flag was stored too. I compare LBOUND through Convert.ToDouble so the check does not depend on the column's numeric type. I should confirm the column positions against MatTitles before relying on them.